The test project names its helpers and classes after the numbered parts in which they were written: Part01Db, Part09T, Part09Office, Part10Staff, Part10StaffPayTests, and the "Part09" collection. These names say nothing about what each class does or what it covers. Someone reading a failing test, or looking for the shared database helper or the staff-office fixture, has to know the history to find their way. The staff pay tests and their sibling test files should be named for what they exercise. The behaviour of every test must stay exactly as it is.

This file holds the staff pay tests. It sits in the "Part09" collection and derives from Part09T, which probably supplies assertion helpers such as Ok, Has and Eq. The raw SQL for setup and cleanup goes through the static Part01Db class, using Exec, Int, Scalar, Tbl and Suffix. Some tests build a Part09Office fixture, which creates a department and employees and has Sfx, DeptId, Employee and Code on it. The tests cover bank accounts, leaves, payslips and salary heads. They work, but every name marks the order of writing rather than the purpose.

I'm renaming by role. Part01Db becomes TestDb. Part09T becomes TableAssertBase, since it is the base that asserts on tables. Part09Office becomes StaffAndBooks, and the collection becomes "StaffOffice". The class itself becomes StaffPayTests. The sibling files follow the same scheme. Part10Staff becomes StaffWithSubject, with its doc comment reworded. Part10AccountsTests becomes AccountsAndPayrollTests, and Part10StaffJobsTests becomes StaffServiceAndTeachingPlanTests. Every reference in this file changes with them, including the private Clean helper and each finally block.

One alternative is to keep the old types and add aliases or thin wrappers with the new names. That would leave two names for each thing and let the numbered names creep back in. Another is to rename only the test classes and leave the helpers alone. That misses most of the point, because Part01Db is what the test bodies mention most. A straight rename across the project is mechanical and keeps the code identical. The project compiles as a whole, so the compiler will report any reference I miss.

The collection name needs the most care. xUnit matches on the string in [Collection(...)] and the string on the collection definition class. The definition, which still needs a look, has to be renamed to "StaffOffice" as well. Every class that shared "Part09" must move together, or they stop sharing the fixture and may run in parallel against the same tables. A mismatch would still compile, so only a check of the other files catches it, not the build. The same applies to any ICollectionFixture that hangs off that collection.

Nothing else changes. The SQL strings and parameter order stay as they are, and so do the cleanup order in Clean and the finally blocks. Each test still calls WebRequest.Begin first. The asserted values, messages like "leave already applied", and the "3/2024" payslip month all stay the same. Because the suffix from TestDb.Suffix() and o.Sfx still makes each row unique, isolation between runs is unaffected. I also need to search for leftover mentions of "Part0", "Part1", "Part 9" or "Part 10" in comments and doc summaries, like the one in the fixture, so the old numbering doesn't survive in prose.

No new test is needed, because behaviour does not change. The check is that the project builds and that every test in the renamed classes is discovered and passes as before. I should make sure these classes are still serialised in one collection, for example by checking that the test runner lists them under "StaffOffice" and no longer under "Part09".